Saving a new question choice, or updating an existing one, does not write anything correctly. Both paths currently call the load stored procedure, not the insert or update one, so the choice's text, point and order never persist as intended. Creating and editing choices through the question choice object should really insert and update rows, so that questions keep their choices and choice edits stick.

In the question choice business object, the save method and the update method both build their command from Constants.SP_SURVEY_QUESTION_CHOICE_LOAD. They then attach the parameters meant for writing: @pstrQuestionChoiceText, @pintQuestionID and @pintPoint, and, in update, @pintQuestionChoiceID too. The load procedure was never meant to take that set. So the call either fails or does nothing useful, and the result check that follows probably reports failure. This is a copy-paste slip. The fix is to point save at SP_SURVEY_QUESTION_CHOICE_INSERT and update at SP_SURVEY_QUESTION_CHOICE_UPDATE. I'm keeping the parameter lists as they are, because they already match a write. I need to confirm that those constants exist and that the procedures' parameter names line up. The question group class has the same mistake, where its insert and update both use SP_SURVEY_QUESTION_INSERT, so I'll correct that alongside.

A test should save two choices under one question. It should then reload the second by ID and check its QuestionID, its Point, and a DisplayOrder of 2, which is probably assigned by the insert procedure. Next it should change Point and DisplayOrder, call Update, and reload to confirm the new values. Last, it should delete the choice and check that a second Delete returns false. A question-level test should check that choices come back in display order after an update.